While the escape menu is open, gameplay input should be ignored. Today that is not guaranteed. Holding the arrow keys should not pan the map camera, and pressing Space should neither end the turn nor raise its confirmation dialog. Otherwise a player who pauses to save, load or quit can change the game without meaning to.

The escape menu sits over a live survival level. I suspect the map's key handling and the end-turn shortcut probably do not check whether that menu is up before acting. The likely result is that arrow keys keep moving the main camera, and Space may bring up the confirm dialog or advance the calendar while the player is only trying to save or quit. The guard belongs wherever those inputs are read, since hiding or blocking them elsewhere would miss one or the other. The exact spot still needs a look.

The test should pin down all three effects together, on a seeded survival game with the escape menu open. First, after holding the right arrow for 10 frames and letting 300 frames run, Main.transform.position must equal its starting value. Second, DialogManager's confirmDialog must not be active. Third, calendar.turn must be unchanged. The long frame run leaves time for any delayed movement or turn processing to show up.